In the main dialog, the loop that hides everything in groupBox3 except the chosen controls still exempts the old loose controls. The try-number, trucks and numbering option groups are wrongly hidden while the stale ones stay. The exemption list should match the current layout.

Right now the loop over groupBox3.Controls hides every child whose Name is not on an exemption list. That list still names textBox1, comboBox5, textBox6 and textBox9. The groupbox probably now keeps those inputs inside table layout panels instead. If so, the panels tlpTryNumber, tlpTrucks, tlpNumeringRadioButton and tlpNumeringNumberAndUnit are direct children that are not exempted, and they get Visible = false. The old textbox and combo entries would then just be dead names. The check only looks at direct children, so if the old controls now sit inside panels, hiding or showing the panel decides what the user sees.

I will swap those four names for the panel names. I will keep sizeCombo, rangeCombo, modeCombo, tlpNestingCostTable, tlpSetOfFunctionsSelectSet and tlpNumeringSingleOnly as they are. Other files probably add or reparent these panels, and I still need to check that each named panel exists and really is a direct child of groupBox3. A test should open the dialog in this mode and confirm the four panels stay visible while the other children are hidden.